Two public helper methods that mark a step as not needed have a typo, "Steop" instead of "Step": MarkDeliverCoalSteopAsNotNeeded and MarkTakeIronSteopAsNotNeeded. The names are awkward to read and hard to find by search. They should be spelled correctly, and every caller, including the Brass tests, should keep compiling and passing.

The action class in the DalraRel namespace has two small wrappers. Each calls MarkStepAsNotNeeded with a step type: one passes DeliverCoalStep, the other TakeIronStep. Their names misspell "Step" as "Steop". Nothing is wrong with how they behave. The names just don't match the sibling methods such as MarkSelectBuildLocationStepAsComplete and MarkDiscardCardStepAsComplete, so anyone who searches or autocompletes on "Step" misses them.

I'll rename both methods in place. I won't keep the old names as obsolete aliases, because these look like internal helpers and the test code uses them directly. Since the rename is a breaking change, I need to update every call site. The Brass test that builds a cotton mill in Lancaster is one. I still need to search the whole project for other uses of the "Steop" names, and for reflection or string lookups that might use the old names. No new test is needed. If the existing tests compile and pass with the new names, the rename is confirmed.